The ability upgrade dialog misbehaves when its content is set more than once, for example when the dialog is reused for a different research node. Each time, the footer buttons, close button, info button and requirement list get another click handler on top of the old ones. One click on Upgrade can then start several upgrades, some for a research the user is no longer viewing, and the close handlers pile up. Clicks should act exactly once, and only for the research currently shown, no matter how often the content changes.

Whenever a new value is bound, the method that sets it up subscribes to UpgradeButton.Click, UpgradeInstantlyButton.Click, _closeButton.Click, RequirementResearchListView.ItemClicked and _infoButton.Click. Every one of those subscriptions goes into this.Disposables. That collection is probably disposed only when the dialog itself is torn down, so the old subscriptions stay alive when the value is replaced. Each upgrade handler captures `value`. After a rebind, one click on UpgradeButton calls UpgradeResearch for the old value and for the new one. The calls go through FireAndForget, so nothing awaits them and nothing shows the duplication.

The fix is to give these per-value subscriptions their own lifetime. I hold a SerialDisposable field and register it once in this.Disposables inside OnStart. When a value is bound, I build a fresh CompositeDisposable, assign it to the serial slot, and add the five subscriptions to it. Assigning disposes the previous composite, so the old handlers go away at the moment the new ones arrive, and disposing the dialog still cleans up the last set. The other option is to subscribe only once, in OnStart, and read the current value from a field. That would touch more of the flow and change how the lambdas capture state. The serial slot keeps each handler tied to its own value.

I leave AddIntervalUpdateForDataContext alone because its name suggests it already scopes to the data context, though that still needs a look. A test should bind two different values one after the other, click UpgradeButton once, and check that UpgradeResearch runs exactly once, with the second value and the right instantly flag. It should do the same for the close button, so that Close runs only once. It should also check that disposing the dialog removes the final set of handlers.